The barcode renderers draw through two methods on the current drawing surface whose names, CheckView and DetachAspect, do not say what they do. One fills a coloured rectangle and the other draws aligned text. Anyone reading a renderer has to guess. Those two operations should carry names that describe them, used the same way by every barcode type, with output left exactly as it is today.

In this renderer the background, each bar, and the caption all go through currentUserData. The background and bars use CheckView with a position, a size and a colour. In the bar loop the width is yDimension and the height is xDimension, and barTop advances by 2 * xDimension per symbol. The caption uses DetachAspect with font, box, measured width, vertical alignment, text colour and background. I am renaming these to FillRectangle and DrawText and keeping every argument and its order as it is, so the drawn geometry cannot shift. I am not wrapping the old names, because a second set of aliases would keep the confusion alive.

The surface type's own method definitions need the same rename, and so does every other barcode class that calls them. One other renderer probably needs more than a rename. It still calls canvas.DrawRectangle and canvas.DrawString and uses top, NoText and font.GetWidth, while its siblings use currentUserData, nameID, None and ExitAssembly. I'll align it with the others, but this needs a look first. A test should render a few barcodes, with and without a background colour and with each text position, and confirm the output matches what was produced before.